The program editor controls have built up many `using` directives that nothing in the files refers to anymore. This clutters the headers, makes the real dependencies hard to see, and adds compiler/IDE warnings. Clean these files so only namespaces that are actually used remain imported.

This file imports several namespaces that its code probably no longer touches. These are `WelreVio.ChangeTracking`, the `WelreVio.Commands.ProgramEditor` Events, Instances, Labels and Ports namespaces, `DataViews.ContextMenuBuilders`, `WelreVio.Controls.ViewModels.ProgramEditor` and `ZENLEVIO.Common.Data.Expressions`. They are probably left over from refactorings that moved command and view-model logic elsewhere. The same kind of leftover shows up in many sibling program-editor files, so I am treating this as one sweep across the folder rather than a one-off. The imports it still needs stay, including `ProgramEditor.Linq`, `WelreVio.Program`, `WelreVio.Repository`, the `ProgramEditorResources` alias and the static `Translator` import.

The risk is removing a namespace that supplies an extension method or a type whose use is only resolved implicitly. So for each file I rely on the IDE's unused-usings analysis and then do a full build. I do not trust a text search for type names. Nothing changes at runtime. The test that matters is that the solution compiles cleanly with no new errors, and that existing program-editor tests still pass.